A disconnect requested while a channel is still connecting should call the connect off. Today Disconnect refuses because the channel is not yet connected. Even when an attempt is aborted, the channel stays marked as connecting, so no later connect can go through. The channel should end up free for a fresh connect.

Today Disconnect throws InvalidChannelConnectionStateException whenever Connected is false, so it cannot be called during a pending connect. The ConnectImpl callback has an abort branch guarded by ConnectionAborted, but it never clears Connecting and skips the completion callback. On success it calls Disconnect while Connected is still false, which would throw for the same reason. So the channel probably gets stuck with Connecting true.

I will let Disconnect accept a channel that is either Connected or Connecting. I need to check how it sets ConnectionAborted in the connecting case. In the abort branch I will clear Connecting in every case. If the socket did connect, I will mark Connected true before calling Disconnect so the teardown passes its check and closes the socket. On failure, the existing else path stays.

The test restarts the server, then calls Connect and Disconnect right away. It pumps until the channel is neither Connecting nor Connected. Then it asserts that a fresh connect succeeds and that the aborted connect's callback was never called.